The scripted game host can only drag an object in one instant motion: it presses, moves once and lets go straight away. Some of the newly covered mini games need more. One wants the pointer held down for a while at the end of a drag. Another, the meteorite game, counts turns made by circling the pointer around a control. Scripts and tests need a way to keep a drag held for a given number of seconds, and a "spin" command that turns the pointer around an object by a number of degrees over a number of seconds, so these games can be played end to end.

Right now the "drag" command calls Drag with a path and a dx/dy offset. Drag finds the target, builds a pointer event, presses, fires OnDrag with the moved pointer, and then immediately fires OnEndDrag and OnPointerUp. Nothing happens in between, so a game that reacts to how long the pointer stays down, or that updates per frame while it is held, never sees a held state. Nothing in the host lets the pointer move along a path across several frames either.

For the hold, I want the smallest change to Drag. I'll give it an optional Action that runs after the OnDrag handlers and before end-drag and pointer-up. The "drag" command passes a callback that waits for an optional fourth argument in seconds, or 0 when it is missing, through the existing Wait. That keeps Drag's three-argument form working for current callers. The Action parameter keeps Drag static, and Drag does not have to know about frame timing. I could add a separate hold command, but that would need the press and release split across commands and pointer state kept between them. That is more machinery than this case needs.

Spin is a new instance method, because it needs Frame and FrameSeconds. It takes the pointer position from Pointer(target) as the centre, puts the pointer 10 units to the right of it, and sends pointer-down. Then it steps around a circle of radius 10 once per frame, firing OnDrag each step, and sends pointer-up at the end. The frame count is seconds divided by FrameSeconds, rounded and clamped to at least 1. A zero duration still makes one full jump, and there is no divide by zero. The angle is negated because screen y points up, so positive degrees give a clockwise turn, as the summary says. Spin sends no begin-drag or end-drag, so I should check that the meteorite control only listens for down, drag and up.

A test should pin down the direction and the counting. The meteorite game asks for two clockwise turns, so a 360-degree spin should start the count, a negative spin should fail the instruction, and the count should start again after that. For the hold, a drag with a fourth argument should keep the pointer down across frames until it is lifted.